The main window calls several activation and registry helpers whose names are unreadable, so it is hard to tell what startup, licence release and publication opening actually do, and tests cannot call them by meaningful names. The start window is also built without the path the program was launched with. Tests that open a publication in the main window need a way to reach its MDI area and to switch the menu for an open book window on and off. Behaviour should stay exactly as it is now. Only the names and these access points change.

Right now the main window's constructor builds `OknoStartowe` with no arguments and stores `_sciezka` only in `sciezkaPliku`. It reads activation info once through `PiAO3222JO(true)`. Later code calls `ObslugaRejestru.LYprHnicXo()` to decide whether to check for updates, `grTrTeFFI5()` before showing the activation window or releasing the licence, and `KVbOZWv2wA()`, `BXUOXVY3Dk(trybCichy)` and `SyhOVhEMiH()` on `AktywacjaAplikacji`. Nothing in these names says what the calls do, and the comments around them have to make up the difference. One comment even names `BXUOXVY3Dk` directly.

I am giving these calls names that state their role. `PobierzInformacje` reads activation info. `CzySprawdzacAutomatyczniePoUruchomieniu` gates the update check. `CzySaPrawaDoRejestru` is the rights check. `UruchomSprawdzanieAktywacji` starts the periodic check. `Deaktywuj` and `DeaktywujPoCichu` handle the two release paths. The declarations live in the activation and registry classes, so those files change with this one. Every other caller has to follow, and the web-service wrapper switches from `PiAO3222JO` to `PobierzInformacje` as well. The one comment that mentions the old release method should say `Deaktywuj` instead. I am not touching `sdiaK90cUV` and `VNha3FYk2E` in this step. I still need to look at what they do before I rename them.

For the start window, I am passing `_sciezka` into `OknoStartowe`. The start screen then knows which file the program was launched with and does not have to read it from elsewhere. This needs a matching constructor in `OknoStartowe`. I should also check whether anything else creates that window without arguments. If something does, it either keeps a parameterless overload or gets updated too.

The tests that open a book inside the main window need two access points. The first is a `MdiClient` property that returns the first `MdiClient` in `Controls`, or null if there is none. I chose to look it up from the controls each time rather than cache it in a field. That way it always reflects the form's current state, including before the form becomes an MDI container. It relies on LINQ, so the file's usings need a look. The second is `PokazNotificationWindow(okno, pokaz)`. It calls `UstawMenu` with the book window's `Name` when showing and with `string.Empty` when hiding, which matches how the constructor already resets the menu. It only puts a name on behaviour `UstawMenu` already has, so the book window or a test can switch the menu without reaching into private members.

The edge cases follow from that. `MdiClient` may return null, and callers must handle it. `PokazNotificationWindow` with `pokaz` false ignores the window's name and clears the menu. The renamed activation calls must keep their arguments exactly. That means `true` at construction and `false` when opening a publication, where the comment stresses reading fresh data. It also means silent mode still skips the rights check in `ZwolnijLicencje`, and `RestartujAplikacje` still runs only when the release method returns true.

The tests should confirm that behaviour does not change under the new names. They should check that reading activation info through `PobierzInformacje` gives the same fields with the `false` and `true` arguments as before. They should check that the silent release path still removes the stored activation data when there is no server. They should also open a three-page publication in the book window inside the main window and confirm the page, thumbnail and link behaviour. Because the service client is built from `EWydanie.exe.config`, these tests run in a separate application domain that uses that file.